The tray icon library we use (Hardcodet's WPF taskbar notification) should be replaced by H.NotifyIcon. After the switch, the sync manager's tray icon has to keep appearing in the notification area with the idle image, and the sync animation has to keep working as before.

The service currently imports Hardcodet.Wpf.TaskbarNotification. In its setup it marks the sync status as Done, sets _trayIcon.IconSource to the idle .ico pack URI, and creates the animation timer, which stays disabled until StartTrayAnimation. Swapping the using directives for H.NotifyIcon and H.NotifyIcon.Core is needed, but it is not enough. With H.NotifyIcon, an icon built in code rather than declared in XAML is not registered with the shell until it is created explicitly. Without that step the icon would silently never appear.

So right after assigning the idle IconSource I call _trayIcon.ForceCreate(false) and add a short comment saying why. Calling it after the source is set means the first image shown is the idle one. Other places that use the tray icon, such as tooltips, menus or balloon calls, probably need checking against the new API. A manual check should confirm that the icon appears at startup and that it animates during a sync.